When an error such as an expired session or a failed start reaches the server debug panel while the start state is ending, the panel still hides one second later, and its restart button goes with it. The player is left with no way to re-enter the game. The panel should stay up whenever its restart button is showing.

In Exit, the start state starts a one-unit timer through _startTimer, and the timer always switches UIPanelVariants.SERVER_DEBUGGER off. An error reply can show the restart button on that panel during the window before the timer fires, for example "Session expired." or the failed-start message. When that happens, the unconditional hide takes the restart button and the error text away. I want the timer to hide the panel only when no restart button is active. I get the ServerDebuggerView from the prefab through AssetProvider and _resourcesStorageProvider and read RestartButton. I check activeSelf inside the callback rather than at Exit. That way an error arriving during the delay still counts.

The tests should pin down two things after "wait 1": the restart button is still active and its message text is still correct, and clicking the button brings back ui/LOGIN. I probably also want a case where no error comes and the panel does hide. It still needs a look whether the prefab lookup returns the same scene instance that the switcher toggles.